When schedules are synced from the server and any reminder time changes, the app broadcasts a single "reminder times changed" event that does not say which schedules it concerns. Listeners therefore have to reload or reschedule every reminder. That is wasteful, and it can also pick up schedules that were just deleted or that the user no longer takes part in. The event should name exactly the schedules whose reminders changed.

Right now the sync loop calls SynchRemindTimes for each ScheduleDto and ORs a single boolean whenever any returned remind time has an operation other than 默认. After ScheduleDataSync it publishes RemindTimeChanged with only EventType "schedule" and no Argument. The flag is set even for a dto that is deleted, or whose Participants no longer include the current user. Those same dtos already get a RemindTimeDeleted publication carrying the id. So one schedule can be reported as both deleted and changed, and subscribers cannot tell which schedules to touch.

I'll swap the boolean for a list of schedule ids. An id goes into the list only in an else branch after the deleted/not-a-participant check, so a schedule lands in at most one of the two notifications. The list becomes the Argument of RemindTimeChanged, and the event still fires only when the list is not empty. I prefer this to publishing one event per schedule because subscribers get a single batch, which is close to the current behaviour. Subscribers that handle RemindTimeChanged need a look: they probably ignore Argument today, so they should now read it as a list of ids. A test should sync one changed schedule, one deleted schedule and one unchanged schedule, then check that only the first id appears in the event.